In the Atlas dialog's item view, the Y position of the "Drops from" table is held in a local constant called `_respawnHeaderY`. Nothing about it relates to respawns. It is where the drops container sits, and the drops header label is placed relative to it. The misleading name makes later layout changes to this panel error-prone. Please rename it so the code says what it positions, with no visual change.

In the item right panel, the drops section layout hangs off one local constant, `_respawnHeaderY`, set to 322. Three things are derived from it. `_dropsContainerH` is the panel height minus that value minus 8, floored at `_minDropsContainerH`. The `dropsHeaderLbl` control sits 18 pixels above it. `_itemDropsContainer` is placed at that Y. So the value is really the top edge of the drops container, and the "respawn" wording is probably left over from a layout that was copied or adapted. Someone adjusting respawn-related UI could reasonably edit this and shift the whole drops table by mistake.

I'll rename it to `_dropsContainerY`, which matches the neighbouring names `_dropsContainerH` and `_minDropsContainerH`. I'm keeping it as a single local constant rather than spreading literals or adding a separate header Y, because the header's offset from the container is what should stay coupled. All three uses change together, and the value 322 stays as it is. It is a `const` inside the method, so nothing outside the method depends on the name. I'll still search the file for any remaining reference before building. There is no behaviour to test beyond checking that the dialog looks identical: the header label is 18 pixels above the bordered container, and the visible row count is unchanged.